SMS alerts through Clickatell fail when the configured credentials or phone number contain characters that have meaning in a URL query string. For example, a password such as "p&w" gets split at the ampersand, so Clickatell receives a truncated password. The user, API id, password and number should reach Clickatell exactly as configured, whatever characters they contain.

The send URL is built by filling the SendSMSViaClickatellURL template with the base URL, the user, the API id, the password, the phone number and the GSM-converted message. Those four middle values go through WebUtility.HtmlEncode. That is the wrong encoding for a query string. It turns "&" into "&amp;", and the server then reads the raw ampersand as a parameter separator. It also leaves spaces, "+", "=" and "#" untouched. So a password like "p&w" arrives as "p" plus a stray parameter.

The fix is to use WebUtility.UrlEncode for those same four values, and to change the nearby comment to say URL-encoded where it now says HTML-encoded. I am leaving the message and the from-address as they are. The message is GSM-converted text, and whether it needs encoding probably deserves a separate look. UrlEncode turns a space into "+", which Clickatell should decode as a space. The test setup needs a password containing "&" (such as "p&w"), and the test should assert that the request the fake Sms endpoint captures carries exactly "p&w" as the password, next to the existing user and API id checks.